A teacher's reply to a student's recording message clears the student's pending messages on that recording in every class. A question asked in another class then looks answered when it is not. A reply should settle only the messages of the class it was sent in.

In the pending-message count, the SQL_SEM_RESPOSTA condition in the mensagem service treats a student message (FL_DIR 1) as answered when a sent teacher message comes after it on the same task. It matches on ID_ALUNO, TP_ORIGEM and ID_ORIGEM, but not on ID_TURMA. So when a student is in two classes and asks the same recording's question in both, one reply in either class clears both. The fix is to add r.ID_TURMA = m.ID_TURMA to that condition so the match is per class, and to update the doc comments to say the reply must be on the same task and class. Because the condition is shared, the change probably also affects the mytext counts and the teacher's pending list. Those tests need a check for class scoping as well.

For the recording test, I send one more student message on the same recording from a second class, Base.turma(nivel), and then reply in the first class. After that, alterar_corrigir should report 1 open message, not 0, since the other class's question is still open. listar should count all 3 messages.